The project service no longer lines up with the model and text-extrusion APIs it calls. Auto-rotate asks for a transformed copy with an option that `GetTransformedModel` does not accept, and adding text calls the extruder by a method name it no longer offers. Both features need to work again. Auto-rotate should orient a transformed copy with its position offset left out, and text adding should keep producing the same meshes.

In the auto-rotate loop, each id is looked up in `TabState.Models` and a transformed copy is requested with `moveNull: true`. The intent is a copy with the transform baked in and no positional offset, so orientation does not depend on where the model sits. `GetTransformedModel` now takes `withPosition`, `center` and `mesh`, and nothing called `moveNull`. The equivalent request is `withPosition: false`. That value is also the default, but I pass it by name so the intent stays readable and does not hang on parameter order. The order of `center` and `mesh` has just swapped, so relying on position there is risky. `center` and `mesh` keep their defaults (true), so the copy is still grounded and centred. Unknown ids still yield null and are skipped but counted.

In the add-text path, `ShapeExtruder` is now called through `Rebuild`. The arguments and the `removedModels` out value stay the same. I still need to check that this entry point has the same semantics as the old one.

A test should check that auto-rotate gives the same orientation for a model whatever its position, and that text extrusion still reports the models it removed.